On the workspace-location page of the setup wizard, picking a location other than the local HDD without choosing a drive letter is not always caught. The check looks at the stored install parameters instead of what the user just selected, so a later step can read a drive letter that was never chosen. The page should refuse to continue without one.

The validation guards the later read of P3_RAMDiskLetterListItem.Value in ConfirmParameter. Today it decides whether a letter is required by testing App.Params.WorkspaceLocation against App.DeployType_LocalHDD. Params probably holds the committed value, not the current choice on the page. If it still says local HDD (the default 0) while the user has picked a RAM drive or virtual disk, the check passes and the letter item stays null. So I will test P3_WorkspaceLocationItem, the page's own selection. Its value 0 is probably the local-HDD entry. The page's item values are not the DeployType constants, since the non-volatile virtual disk item uses 3, so I compare against 0, not DeployType_LocalHDD. The list construction still needs a look to confirm that 0 is local HDD in every language.

While I am there, the LCID 2052 branch duplicates the English branch except for Lang. I will fold it into the else branch and pick Chinese or English by LCID, so the button titles and the auto-install message stay identical. A test should pin down that any non-zero selection with no letter is rejected, whatever Params holds.